The DSC standards grid in the options dialog has three problems. If a user renames a standard to a name that already exists, the cell shows a freshly generated "new standard" name while the standard itself keeps its old name, so the grid and the saved data disagree. The cell should show the previous name. Switching a row from a Curie-type standard back to another type, such as Melt Point, brings back the enthalpy value but leaves the cell locked, so it cannot be edited. Also, the custom painting of empty button cells leaks a brush and a pen on every repaint.

In OnCellEndEdit, a name-column edit goes through CheckUniqueStandard. When the name is a duplicate, it writes a replacement value into the cell and returns false, and we skip UpdateCell. The replacement today is UniqueSampleName(Properties.Resources.NewStandard), a brand-new generated name. The model is never updated, so it keeps the old name while the cell shows something else. The simplest consistent fix is to pass the standard's current name, mainPanel.ModifiedList.ElementAt(e.RowIndex).UserName, so the cell reverts to what the model holds. This only works if grid row indices line up with ModifiedList order. That is probably true, because rows are filled from that list, but I want to confirm it, and also check that sorting or new-row placeholders can't shift the index.

In the row-fill code, a Curie standard puts an empty value in the enthalpy cell and marks it ReadOnly. The else branch writes standard.UserEnthalpy but never clears ReadOnly, so after a Curie-to-Melt-Point switch the value returns but stays locked. I should set ReadOnly to false explicitly in that branch rather than rebuild the row, because the cell object persists across refills. The test should choose Curie, then Melt Point, on a fresh row and assert that IsCurie is false, that the enthalpy cell (column 3 in the test grid, probably iHfRef) holds the default of 25, and that it is no longer ReadOnly.

The empty-button painting handler creates a SolidBrush and a Pen on each call and never disposes them. That leaks GDI handles on every repaint. Wrapping each one in a using block fixes it. Caching them on the form is another option, but it would go stale if BackgroundColor or GridColor change. The painted output stays the same.